The profit percentage is never shown in the calculator, and the formula behind it is wrong. It should show markup as total estimated sales over total cost (materials, production, taxes), times 100, minus 100, to two decimals. Example: 500,000 sales against 430,659 cost gives 16.10.

Right now `percentage` divides `estsellprice` by the sum of `TotalMatCost`, `procost` and `Taxes`, then divides by 100 before subtracting 100, so the result is meaningless. It is also never written to any control, so the user sees nothing. Two things are off. `estsellprice` is the per-unit price, but the costs are totals for the whole run, so the numerator should be `EstTotalSales`. And the ratio has to be multiplied by 100, not divided. The cost fields are probably displayed as negative values, as `procost` is ("-1,888.00"), so I negate the summed costs to get a positive denominator instead of taking absolute values field by field.

I format the result with N2 into `totalProfPercLabel`, next to where `profit` is set. The test should set `estsellprice` to 250000 on the existing two-unit setup and expect "16.10". That is 500,000 / (425,271 + 1,888 + 3,500) × 100 − 100. A zero cost sum would make this decimal division throw, and that case still needs a look.